Calling Begin on an object that already has a pending delayed call adds a second timer instead of replacing the first. Screens like ConnectAlert and GuideStoryPopup, which restart their delay, end up firing stale callbacks. Each object should hold a single delayed call, and a new Begin should supersede the old one.

Right now Begin looks up the UIDelayCall on the object and adds a fresh component whenever none exists or the existing one is still enabled. So any running call is never replaced, and repeated Begin calls stack up components that each fire their own onFinished. The comment in Begin even says an object may wait on several calls at once, but ConnectAlert and GuideStoryPopup call Begin again expecting to restart or override the pending callback, not to queue another. That mismatch is the bug.

I'll drop the enabled check, so an existing component is always reused and its duration and callback are reset by the rest of Begin. I'll also rewrite the summary to say one per object. Whether Begin re-enables the component and resets elapsed time needs a quick look, since a half-finished timer must restart. Callers that relied on parallel calls on one object need checking. A test should show two Begins on one object leave a single component and fire only the second callback, once.